The DESFire module strips the "file:\" prefix from the assembly code-base path in several places. Each place repeats the bare number 6. This hides what the number means and lets the copies drift apart. All of them should draw the prefix length from one shared, named value.

Today, when libeay32.dll cannot be found, this branch takes the code base with GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase). It calls Remove(0, 6) on the result to drop the "file:\" scheme prefix, adds "\\libeay32.dll", and shows the path in a MessageBox. The same literal 6 appears in at least two other places: another library-missing handler and a toolbar view field, `directory`, built from installationPath. The only thing that explains the 6 is a comment. If one copy is ever changed and the others are not, the module builds paths that disagree.

I'll move the length into the shared Constants class as CODE_BASE_PREFIX_LENGTH and use it at every call site. The toolbar file refers to it as GALRENIA.Resources.Constants, so it probably lives in that namespace. This file uses the short name `Constants`, so I need to check that the namespace is imported or otherwise resolves here. The value must stay 6 so that behaviour does not change. I'll also update the nearby comment so it no longer names the literal.

Pulling out a constant does not fix the brittle assumption underneath: the code still expects a local `file:\` URI. Converting through Uri.LocalPath would remove that assumption, but it would also change behaviour, so I'm keeping this change a pure refactor. A test should assert that the constant equals 6, and that a sample code-base directory produces the same stripped path before and after the change.